Intake production protocols need numbers that start with the origin mark of their group, so that material from different sources can be told apart at a glance. Today a protocol cannot be marked as an intake and has no group, and numbering does not work against the protocol's series. Intake and regular production protocols should keep sharing one series counter.

`ProtokolProdukcji_SeriaNumeracji.GenerujNumer` refers to `xDokument.SeriaNumeracji`, but the protocol's series property is `Seria`. The method also assigns `NumerWewnetrzny`, which the protocol does not have. So numbering does not line up with the model. The default-series code uses `TypNumeracji.Ręczna`, which I will write as `Reczna`; I still need to check that the enum is spelled that way. The protocol also has no intake flag and no group, so nothing can supply an origin mark.

I am adding a `ProtokolProdukcji_Grupa` entity with `Nazwa` and `Pochodzenie`, plus `Przyjecie`, `Grupa` and `NumerWewnetrzny` on the protocol. I am not putting the prefix on the series because intake and production protocols share one series and must share its counter. Mixed and manual series assign no internal number. A missing group or an empty origin still needs a look in the prefix logic.

The test should pin down four things. With an automatic series "PP/" at 7, the intake protocol gets "KPP/7". The following production protocol gets "PP/8" with no prefix. The counter ends at 9. `PobierzDomyslna` still gives a series coded "DOMYSLNA".